The LOD controller for space objects and the base controller for space objects each keep their own copy of the same asset bookkeeping. Both hold the client object, the asset provider and the camera. Both track the names of assets taken from the provider, and both have identical code to take assets and give them back on release. Any fix to how assets are taken or returned has to be made twice and can drift between the two. I want that logic to live in one shared place. Both controllers should keep behaving exactly as they do now.

Right now SpaceObjectLODController and SpaceObjectControllerBase both derive straight from PrefabControllerBase. Each declares m_clientSpaceObject, m_dynamicAssetProvider, m_camera and m_allocatedAssetNames. Each has the same protected AllocAsset<T>. It returns null for an empty name or a missing provider, and it records the name only when the provider returns a non-null asset. Each Release walks the recorded names, calls ReleaseDynamicAsset on each when a provider exists, and then clears the list. The code is copied line for line, so the duplication is the whole problem.

I'll add an abstract SpaceObjectAssetControllerBase that sits between PrefabControllerBase and both controllers. It holds the shared fields, AllocAsset, and a protected ReleaseAllocatedAssets that does the release-and-clear loop. I keep Release virtual on each controller rather than moving it up. The two Release methods differ: SpaceObjectControllerBase also resets m_isCreateCompleted. The LOD controller implements ILODController and the other does not. So each Release just calls the helper and keeps its own extras. An interface or a composed helper object is another option. But subclasses already read these fields and call AllocAsset as protected members, and a common base keeps that access unchanged. Both controllers drop the code that used List and Object, so their usings probably still need a look to confirm nothing unused is left or anything needed is dropped.

The edge cases stay as they are. A null provider still skips the release calls but still clears the list. A failed allocation is still not recorded. A test should pin down that assets allocated through either controller are released exactly once on Release. It should also check that the list is empty afterwards, that a null provider doesn't throw, and that SpaceObjectControllerBase still resets m_isCreateCompleted.